The model classes' doc comments are full of references like "booking-system follow-up #47", "#49", "#60", "#63/#56", plus a "Playbook step flag" label. These numbers point to an external tracker that readers of the code don't have, so they add noise without meaning. The comments should say only what each member does. Wording and behaviour should otherwise stay as they are.

In SavedOrder, the comment on Total cites "booking-system follow-up #47". The comments on OrderEvent and OrderPayment carry "#63/#56" and "#49". MethodId's comment cites "#60". Sibling model files do the same: the peripheral settings, the date/time formatting helper, and CustomerRecord, which has #41 and #62. WhatsAppMessage.AutoSend is labelled a "Playbook step flag". None of these identifiers explain what the code does, and they will go stale.

I'll remove only the tracker references and keep the descriptive text. Where the reference opened a sentence, I'll restructure it minimally. For example, OrderPayment's summary becomes "One payment recorded against an order…" and the audit entry becomes "Audit trail entry: a price change…". The storage-fee note on Total keeps its point that collection fees get their own receipt.

These are comment-only edits, so no types, properties, defaults or serialization change, and there is nothing behavioural to test. A build is enough to confirm the XML doc comments are still well-formed. A search for "follow-up #" afterwards would probably be worthwhile to catch any stragglers elsewhere.